The shared game helpers have become hard to read and maintain. Several locals have names that say nothing about what they hold, and some values are computed or looked up and then never used, which adds compiler warnings and wasted work such as a scene-wide object search. The voice chat code also hardcodes its playback sample rate separately from the rate the microphone records at, so the two can drift apart and recorded voice would play back at the wrong speed. Please tidy this without changing behaviour, and make voice playback always follow the recording rate.

Right now the voice helpers in GameGlobal build their AudioClips with a literal 8000 as the frequency: once when a placeholder one-sample clip is attached to a player's AudioSource, and again in the method that plays received samples, where a clip of exactly samples.Length is created and filled from offset 0. Recording is handled in GameCtrl, which converts a microphone position to seconds using its own SamplingRate (pos / SamplingRate + 1, capped at the caller's limit). The capture rate and the playback rate are therefore two separate facts that happen to need to agree. If anyone changes SamplingRate, played-back voice comes out at the wrong pitch and speed with nothing to warn them.

The cleanest fix is to have both AudioClip.Create calls read GameCtrl.SamplingRate rather than introducing a second constant in GameGlobal. A local constant would just recreate the duplication; pointing at the recorder's value makes the recorder the single source. The placeholder clip only exists so that the playback path sees a non-null clip, but it should use the same rate for consistency. The comments near these calls still say 8 kHz. I need to check that SamplingRate really is 8000 today so they stay accurate, and probably reword them later so they stop naming a number.

The rest is clarity and dead code. The AudioSource local named abstractClip is not a clip, so it becomes micSource. The battle-finish check keeps a bool named skillNum that is really "the skill condition is satisfied", so skillDone reads better. Its logic stays the same: it is true when LimitUseSkillDefID is not a known skill, or when UseSkillList records at least LimitUseSkillNum uses. Inside the success branch there is a FindObjectOfType<ETCJoystick>() whose result is never used. Since the comment notes the finish command is resent on every call until IsFinish is set, that search can run repeatedly, so dropping it saves real work. In the spawn loop a new MapPos is constructed per hit and discarded. It is probably a plain data holder with no side effects in its constructor, but I'll confirm before removing it. The pool warm-up array called mus holds pooled instances, so it becomes instances. The texture scaler computes incX and incY and never reads them.

In the bilinear sampling call, casting result.width and result.height to float is redundant once j or i is already a float, because the division promotes the int. The normalized coordinates are bit-for-bit the same, so removing the casts doesn't change any pixels.

The same kind of tidying belongs in neighbouring files so the codebase reads consistently. In the socket client that means a buffer sized by BufferSize, a clearer packLen, and dropping unused locals and redundant casts. In GameCtrl it means clearer names for the server index, the loop variable and the OnRecording parameters, an unused url string, and a stray double semicolon. In the friend-state handler it means redundant `as` casts and `== true` comparisons. None of that should alter behaviour, and I'll make sure writer.Write(0) and writer.Write(packet.type) still pick the same overloads as before.

For testing, the important thing to pin down is that a recorded clip played back through the received-samples path has the same frequency as GameCtrl.SamplingRate and a length equal to the sample count. Beyond that, I'd check that the battle-finish condition still fires for an unknown skill ID and for a used-enough skill, that the pool warm-up still leaves num renamed objects returned, and that the scaled texture output is unchanged for a sample image.